The bridge's retry logic can apply an update or run a SQL statement twice. When AS_ApplyUpdates or EjecutarSQL hits a communication failure or a timeout, the bridge reconnects and sends the same call again, even when the first attempt may already have reached the server. Those calls must be repeated only when they certainly never left. Otherwise the COM caller should get an error. Three related faults also need fixing: AS_GetRecords discards the server's output parameters, a reconnect whose login fails still lets the retry go ahead, and replaced channels are never released.

Today AS_ApplyUpdates and EjecutarSQL catch both CommunicationException and TimeoutException. In each case they call InicializaServer and repeat the identical call. The comments already admit the risk: a delta or data-changing statement that reached the server before the failure may be applied twice. AS_GetRecords has a separate problem. It always sets the caller's Params to the empty string after success, so whatever the server returned through paramArray is lost.

The cause of the duplication is that the bridge cannot tell whether the request left. The one case where it can is CommunicationObjectFaultedException. That is the subclass of CommunicationException raised when the channel was already faulted before the call, so nothing was sent. A timeout or any other communication failure may have reached the server. For these two members I will still reconnect in every case, so the next call uses a fresh, logged-in channel. After that I will repeat the call only for the faulted-channel case. Every other case becomes a COMException built from the exception's type name and Message, and a timeout never retries. I keep InicializaServer before the check on purpose so that only the current call fails. I could have stopped retrying these two members altogether, but a channel that faulted earlier is common after idle drops, and refusing that case would make the caller fail for no reason. I leave the idempotent readers such as AS_GetRecords retrying as before.

InicializaServer has its own gap. It throws only when ProgramLogin returns 1. A connection failure inside ProgramLogin returns 0, with a boxed 0 in place of the data array, so the retry then runs on an unauthenticated session. I will also throw when g_data_out is an int after the login, which stops the retry in that case too. The doc comment describing the old behaviour goes away.

Set_Appserver replaces com without closing the old channel, so connections pile up. I will hold the previous channel as an IClientChannel, build the new one, and then Abort the old one. Close is the wrong choice because the old channel is often faulted and Close would throw on it. The cast of a null com yields null, so the first call to Set_Appserver is fine with a null check.

For AS_GetRecords I assign paramArray back to Params in the try path and in both retry paths. The doc comments on AS_ApplyUpdates and EjecutarSQL need rewording to say they retry only when the channel had already failed. Both also still let a second failure in the retry escape as the raw exception.

Tests should pin several things down. The existing AS_GetRecords assertion that expects "" now expects the server's array. In the reconnect test, right after a server restart, AS_ApplyUpdates and EjecutarSQL should each raise a COM error for the dropped call. Their following call should then succeed on the new channel. One more case is worth covering: after the failed ProgramLogin calls leave the channel faulted, an AS_ApplyUpdates should go through once on a fresh channel and return DBNull.Value. That checks the faulted-channel retry path end to end.